Assigning null to a text property on AutoTask (Symbol, Nazwa, AdresEmailAdministrator, AdresEmailHr) crashes with a NullReferenceException instead of clearing the field. The same happens across the other generated row classes, such as Dzial, DefWniosku, ZmianyIWniosek and the config HREmail. Clearing a field from code or an import should simply store an empty value. Separately, a rejected assignment to an important field such as DefZwolnieniChorobowe still puts the row into edit mode before throwing. A refused change should leave the row as it was.

Today each string setter runs its BeforeEdit hook, then trims only when the value is not null, then reads value.Length for the length check. If the caller passes null, or a hook rewrites the value to null through ref, the trim is skipped and value.Length dereferences null. So a simple "clear this field" ends in a NullReferenceException, not a stored empty string. The old comments on DefObiegowkaElem and HREmail say this outright: a null value fails at the length check instead of being stored.

The fix I want is to treat null as empty at the point where trimming happens. Trim when there is a value, and fall back to "" otherwise. Everything after that, the length check, GetEdit and the record write, then sees a non-null string. I could instead skip the length check for null and store null, but then the record field would hold both null and "" for "no value". Every reader would have to handle both. Normalising to "" keeps one representation. Because the hook still runs first, a hook that nulls the value also ends up storing "".

The edge cases stay as before: trailing whitespace is still cut before the length test, and a whitespace-only string becomes "" as it already did. Over-long input after trimming still throws ValueToLongException before GetEdit. The important-field check on Symbol and Nazwa is unaffected.

In DefZwolnieniChorobowe, and in Poziom on AutoTaskPowiadomienie, GetEdit runs before AllowsEditImportantFields. So a refused assignment throws with the row already in edit mode. I'll move the read-only check ahead of GetEdit, matching the order the string setters already use. Because the pattern is generated, I need to apply it to every string setter in the other row classes, update the comments that describe the old null behaviour, and probably look for any remaining setters with GetEdit before the read-only check.

Tests should pin down several things. Assigning null to each affected property stores "" without throwing. A BeforeEdit hook that sets null produces "". Trailing spaces are still trimmed, and an over-length value still throws ValueToLongException. When important-field edits are disallowed, assigning DefZwolnieniChorobowe or Poziom throws ColReadOnlyException and leaves the row out of edit mode.